When a scheduled driver scan finishes, the driver-install timeout check stays registered with the message tracker. If it expires later, it can probably disturb a scan that has already completed. Cleanup should remove every driver timeout check so finished results stay as they are.

The class comment says every exit path past the enablement check ends in ResetState. Today ResetState unsubscribes from DriverProgressChangedEvent but unregisters only EMessageTrackerkey.DriverDownloadAndInstallProgress. The EMessageTrackerkey.DriverInstall check is probably registered somewhere during the install phase, and nothing removes it, so it outlives the scan. I could add a guard in the timeout handler so it ignores a scan that has already ended. But ResetState is meant to be the single cleanup point, so I will unregister DriverInstall next to the existing call and update the comments to say "timeouts". I still need to check that UnRegister is harmless for a key that was never registered, for example when a scan finds no updates and never installs.

In the scheduled-scan test, once the ScheduleScan upload is seen, I will have TestHost.Tracker expire DriverInstall before the assertions run. The test should then show that the two installed drivers, the Completed and NoUpdatesAvailable scan statuses, and the DriverNotification all stay unchanged, so a late timeout cannot rewrite a finished run.